The FLIP case dialog's dynamic and nonlinear static case types resolve to fixed values, 37 and 41, rather than to the FLIP dynamic and static analysis types. A FLIP dynamic case should offer the ground accelerations in its source tree, like the analysis-set dialog's FLIP types, so dynamic cases can be set up properly.

In this enum, ANAL_DYNA is hard-coded to 37 and ANAL_NLNA to 41. ANAL_DYNA_FLIP already maps to _FLIP_DYN, the value the analysis-set dialog uses for FLIP case types. The FLIP case dialog's names for its dynamic and (nonlinear) static types therefore carry numbers that don't match the D_ANAL_TYPE values the UI selects by key. Anything that branches on those values, such as which source roots to show, probably never sees the FLIP dynamic type. I'll bind ANAL_DYNA to _FLIP_DYN and ANAL_NLNA to _FLIP_STC, and add a comment explaining their purpose. I'd rather alias these than add new members, because the case dialog already refers to these names.

One side effect: ANAL_DYNA and ANAL_DYNA_FLIP become duplicate values. That changes how reverse lookups such as ToString resolve, and any switch listing both would no longer compile. Callers and switches need a look. Code that relied on 37 or 41 numerically, such as stored data, also needs checking. The test should select _FLIP_DYN in cmbAnalType, click btnAllMset, and assert that treeSrcSet has root node 8, the ground accelerations.